The axis layer code is full of casts that do nothing: values cast to the type they already have, small integer constants cast to float, byte colour channels cast to int before being passed to Color.FromArgb, and a Color cast to Color. They make the arithmetic harder to read, hide which conversions actually matter, and trigger redundant-cast warnings from the compiler and analysers. I want these no-op casts gone so that the casts that remain are the meaningful ones. Drawing, range calculation, scroll bars and colour interpolation must behave exactly as they do today.

The layer's setup code copies axis appearance settings into fields. It casts TickmarkInterval, TickmarkPercentage, RangeMax and RangeMin to double even though the assignments only need those values as doubles. My understanding is that the appearance properties are already double, so these casts are pure noise. I will confirm that before dropping them, because if any of them is object or decimal the cast is a real conversion and removing it will not compile. The Automatic branch still casts WindowMaximum to double. I leave that cast alone because the window values are probably object-typed, and the sibling logarithmic axis assigns WindowInterval as a boxed value.

In the scroll bar setup, Minimum and Maximum get (float)0 and (float)1. The two Vector3D points are built from startPoint and endPoint coordinates plus sbxoff and sbyoff, with every component cast to float. Integer literals and integer sums convert to float implicitly, so the casts add nothing as long as the point coordinates and offsets are integral or already float. If one of the offsets is double, the float cast is required, so I need to check their declared types. The Scale and Scroll assignments really do narrow from double to float, so those casts stay.

The bar width helper divides totalWidth by virtualWindowWidth after casting totalWidth to double. This is the one place where dropping a cast can quietly change the result. If both operands are integers, the division becomes integer division and the bar width gets truncated. I will only drop it after confirming that totalWidth is already a double. The nearby IntervalFit in the logarithmic axis takes totalWidth as a double, which suggests the same here, but I still need to check this method's signature rather than assume it.

In Data2ColorLinear, three casts are simply redundant. The early return casts startColor to Color, which it already is. The Math.Sqrt argument is an int sum of squared channel differences that widens to double on its own. In the step calculation, diff is multiplied by scale, and scale is already double, so the product is double without casting diff. The final Color.FromArgb call casts startColor.A and the already-int red, green and blue to int. The alpha is a byte and widens implicitly, so the same four-int overload is chosen. Other files in this cleanup make the same FromArgb simplification for colour model alpha and channel values, so this keeps them consistent.

The edge cases I care about are the ones where the cast changes meaning, not the ones where it only changes syntax. Those are the width division, any double-to-float narrowing hidden inside the Vector3D arguments, and overload resolution on FromArgb. For FromArgb, passing a byte where an int was passed still binds to the int overload, because there is no byte overload to prefer. The integer channel arithmetic in Data2ColorLinear stays as it is, including its clamping to zero.

A test should pin down behaviour, not casts. Data2ColorLinear should return startColor when the colours are equal or DataMax equals DataMin, and it should give the same interpolated colour and alpha as before for a few sample values. The bar width calculation should keep its fractional result for widths that do not divide evenly. A vertical and a horizontal axis with a scroll bar enabled should produce the same scroll bar endpoints and limits as before.